When a map set is picked in the browser's tree, its maps appear in the map list, but the Length column is not reliably right-aligned. Lengths such as "… bp" should line up on the right so they can be compared at a glance. I want the alignment to hold every time a list loads, and a UI test that guards it.

When a map list loads, the grid view control resets dataGridView.RowCount and then calls RightAlignColumn with the literal string "Length". That is probably looking the column up by its name, while the literal is more likely the header text, so the lookup can miss and leave the column aligned left. The column field, columnLength, is already there, as columnMapName is beside it for the sort glyph. Passing columnLength.Name ties the call to the real column and stays correct if the header is ever renamed or localized. I'd rather do that than change the designer name to match the literal, which would be fragile in the same way.

The test drives the window end to end. It waits for the tree's QuickSearchTreeEx to hold more than two items, selects "Arabidopsis genome" by NodeId, and reads the private dataGridView field. The list's map cache is static, so an earlier test may already have put maps of set 1 there. I therefore don't count rows. I wait for a row whose name cell is "chr1" and whose length cell ends with " bp", and the failure message dumps every name and length. Then the test asserts that column 2's DefaultCellStyle.Alignment is MiddleRight.